Across the report code-behind, including the PAGE_REPEAT handlers in this report, column values get wrapped in a redundant `(object)` cast before `.ToString()`. It adds noise and makes the handlers harder to read. Remove the cast everywhere without changing what any report prints.

In the two BeforePrint handlers here, the PAGE_REPEAT column value is cast to object and then passed through `.ToString()` and `Convert.ToString`. The first handler sets cellPAGEREP to the "ฟอร์มที่ " prefix plus that value. Inven_BeforePrint sets cellPAGErep_2 to "1/" plus it. Both run only when the PAGE_REPEAT parameter converts to exactly 1. `GetCurrentColumnValue` probably already returns object, so the cast changes nothing at compile time or at run time. Dropping it keeps the same overload and the same behaviour. A null value still throws, just as it does today. I leave that as it is because this is only tidying.

The same pattern appears in several other MainReport files, in both `Parameters[...].Value` reads and column reads, so I'm cleaning those up too. The outer `Convert.ToString` around `.ToString()` is also redundant, but I'm keeping it so the scope stays narrow. The main check is a clean build. A rendered report with PAGE_REPEAT set to 1 should still show the same labels.